The CBT settings and volume-label lookups do not match how the business layer and the CBT program now work. The program passes a full serial number such as ABC01234, but the volume-label lookup only matches rows whose prefix equals the whole string, so no label is found. The STW settings still use the old key names. The network and DVD UNC paths are not returned with the CBT settings. On a case-sensitive file system, the settings files are written to lowercase folders but read from CBT and STW, so settings do not survive a restart. All of this should work on such systems.

The volume-label lookup builds a DataTable.Select filter from strSNPrefix. Quotes are doubled and null becomes an empty string, and the filter matches the prefix column exactly. The library volume table is keyed by the three-character prefix. The CBT program and its jobs, though, hand over a full serial number such as "ABC01234", so nothing matches. I will reduce any value longer than 3 characters to its first three characters before building the filter. A null or short value passes through unchanged, so "XYZ" still works and null still becomes the empty-prefix filter. Because the cut comes before the quote doubling, a quote inside the first three characters is still escaped.

In the settings files, CreateCBTSettingsXML creates a folder ending in "\cbt" and the STW creator creates one ending in "\stw". The readers then look for "\CBT\CBTSettings.xml", and the STW path is probably spelled the same way. There is a comment justifying this because Windows ignores case. The new tests expect "/Bellatec/STW/STWSettings.xml" and "/Bellatec/CBT/CBTSettings.xml" on a case-sensitive system. There the writer and the reader point at different folders, so every read would recreate the file. Spelling the folders in upper case is a better fix than lowering the readers, because the readers and the tests already agree on upper case. The case-insensitivity comment goes away, since it no longer explains anything.

The business layer now reads dictSettings[CBTSettings.GlobalDataPref] instead of ExecutionMode, and the CBTMode values are now dvd, network and web. The STW reader still fills CBTMode, CBTWebURL and SISWebURL. I will rename those throughout the STW code to GlobalDataPref, CBTWebPath and SISWebPath. That covers GetSTWSettings, the update method's key comparisons, the default document writer and the outdated-file check. I will also add a fifth key, SISNetworkPath, which defaults to an empty string, and the doc comment changes from four to five keys. In the outdated check, SISNetworkPath gets its own flag, which feeds the bxmlOutdated condition and the append-missing block, like the other keys.

GetCBTSettings gains CBTNetworkDataUNCPath, CBTDVDAppFilesUNCPath and CBTNetworkAppFilesUNCPath. The load test expects these properties to be filled from both files. I am reading them through GetValueForKey, which yields an empty string when a key is absent. So I am treating them as optional: the CBT creator and the missing-key check are not extended for them, and the summary says these three read empty when not set.

Several edge cases follow. An existing STW file with only the old key names will be flagged outdated, and the new keys will be appended with defaults. The old entries stay in the file but are ignored, so a previously saved URL or mode is not carried over. The default for GlobalDataPref is still written as CBTMode.External.ToString(). Whether External still exists in the reworked enum, and how SetCBTProperties treats that text, needs a look, since Enum.IsDefined is case-sensitive there. The update method compares CBTWebPath, GlobalDataPref and AutoChangeETSelDisk. Whether it also writes SISWebPath and SISNetworkPath also needs checking. Callers of the renamed enum members elsewhere must be updated too.

Tests should pin down several things. A full serial number must resolve to the same label as its three-character prefix. A prefix of three characters or fewer must behave as before. After saving settings in network mode and reloading, GlobalDataPref must still say network, which requires the STW and CBT folders to be found on a case-sensitive file system. GetCBTSettings must return the three UNC path keys, with empty values when they are unset. An STW file missing SISNetworkPath must have it appended.